The snapshot-diffing code that builds change events reaches into the dataset and into several event types through opaque member names: `dataset.frd`, `ves`, `veu` and `vwc`. No one reading the event-building routine can tell what is being sorted on or which part of the dataset supplies the snapshot date, the relations and the structure graph. We want these members to carry meaningful names: the schedule part of the dataset, the date of a started or finished activity, and whether a WBS node was added. Behaviour, including every sort order, must stay exactly as it is today.

The routine reads `dataset.frd` in several places. It takes `gum` from it as the snapshot date, and a comment notes that only the constraint mapping uses that date. It takes `gun.guc` as the unified relations that give lag events their gti, gtj and gtk. It passes `gun` to `getFragnets` for the removed and inserted activities and to `batchStructureChanges`. After all events are collected, it sorts started activities by `ves`, finished activities by `veu`, and WBS added-or-removed events by the bool `vwc`. A comment notes that sorting on false first puts removals before additions. The existing comment on the started and finished sort says "ordered by ves and veu", which tells the reader nothing.

What is missing is meaning. From how `frd` is used, it is the schedule part of the dataset. `ves` and `veu` are the dates the events are ordered by. `vwc` is an is-added flag, because false sorts first and means removal. I am renaming these at the source to `schedule`, `date` and `isAdded`. Adding aliases or explanatory comments at each use would leave the unclear names alive everywhere else.

The renames themselves live in the dataset type and in the ActivityStartedEvent, ActivityFinishedEvent and WbsNodeAddedOrRemovedEvent definitions. Every other reader of those members also has to be updated, and I still need to search the project for them. The types are probably F# records, given the `FSharpFunc` and `ResizeArray` usage, so anything that serializes them by field name also needs a look. The sort keys keep their types, `int` for the two dates and `bool` for `isAdded`, so the sorts stay the same. Removals still come before additions, as long as the renamed flag keeps its meaning of true for added. I am deliberately leaving the `gum`, `gun`, `guc` and `gw*` members alone, because renaming them is outside this change. I am also updating the comment to read "ordered by date".

Tests should pin down that the output is unchanged. Started and finished events should come out in ascending date order. WBS removals should precede additions. Lag events should still draw their relationship fields from the dataset's schedule relations and not from either snapshot. The snapshot date passed to the constraint mapping should still come from the same dataset field under its new name.